When the offline update (SharedDiskUpdate) asks the downloader for a new pass, the running download thread never sees the request. Also, delaying downloads returns at once, so the offline update moves on before outstanding downloads and the zones have had time to settle. Both should work as the update expects.

Today _restartRequested is an instance field on SharedDownloader. The offline update probably works with a different SharedDownloader instance than the one whose _downloadThread is running DownloadProcess. So the flag it sets lives on an object nobody polls, and the pass never starts. Making the field static, and keeping it volatile, lets any instance's request reach the running thread. The catch is that every downloader in the process now shares one flag. That seems acceptable if only one download thread runs at a time, but I should check where instances are created. DelayDownloads only moves _delayUntil forward. I also want it to block the caller for the same number of seconds, so the offline update really gives downloads and zones that time.

Blocking with Thread.Sleep is simpler than adding a wait handle. It does mean no caller may call DelayDownloads on the download thread or the UI thread. I need to check the callers for that. A test should pin down two things: a restart requested through one instance triggers a pass on the thread of another instance, and DelayDownloads returns no sooner than the requested seconds.